When reading ODBC rows into the import field list, a failure on one field stops every later field from being read for that row. A field that is null or fails can also keep a value left over from an earlier row. Each row should stand on its own, with every readable field read.

The loop over importFieldList sets a field's Value only on success. A DBNull column leaves Value untouched, and the comment assumes a fresh record. If the list objects are reused across rows, a null or failed field silently carries the previous row's value. Also, when any field throws, the catch logs the exception through SmuiApi.LogMessage and then breaks, so every field later in the list is left unread for that row.

I'll reset field.Value to null at the top of each iteration, before the try. That covers the DBNull path and the failure path, and it also covers the FieldIndex == -1 skip. I'll switch break to continue so that one bad column costs only itself. I considered resetting values in the caller instead, but doing it here keeps the guarantee local. A test should read two rows where the second has a DBNull and a throwing field, and check that both come back null while the fields after them are populated.